When an archer or mage pet checks several enemies, the attack reaches it picks from for one enemy still include reaches found for enemies checked earlier. This can pick a wrong attack for the current target. Each enemy should be judged only on its own reaches.

In this enemy-finding method, a single listRandomAttack is created before the loop over enemyPool and never cleared. The comment above it says as much. Inside the branch that checks totalNumberAttack1 and compares the pet's x position with the enemy's first child, reaches are appended for each enemy. Entries from earlier enemies therefore pile up and leak into the choice for later ones. The cause is simply the missing reset, not how the entries are added.

I could move the allocation inside the loop. Clearing the existing list at the start of that else branch, before any reach is collected, keeps one allocation and fixes the leak with the smallest change. I also rewrite the comment so it states the new behaviour. What still needs a look is whether anything after the loop reads listRandomAttack expecting the accumulated contents. A test should check two enemies in a row: the second enemy's result must not include the first enemy's reaches.